Two tests about path platforms, APathPlatformMovesUpAndDown and TheKidStaysOnAMovingPlatformAndHopsOnFromIt, each spell out the same setup: seed 43, start a game, hop twice, take the next platform. Nothing records why that seed leads to a path platform. If the seed or the hop count changes, both copies have to be kept in step. The setup should live in one place and say what it produces.

Right now both tests call UnityEngine.Random.InitState(43), then StartGame, then Hop twice, and then read GameManager.NextPlatform. That platform is a path platform whose movement the landing starts. The first test checks PlatformType >= type13 to confirm it, and the second relies on hasAnimation after a wait. The only thing tying those five lines to "a path platform lies ahead" is knowing that seed 43 happens to produce it, so the copy-paste is fragile and says nothing to a reader.

I'll pull the sequence into a small static helper beside the existing ones like FallShort. It gets a comment saying what the seed gives: two hops, with the platform ahead being a type13 path platform set moving by the landing. It returns the platform. Both tests call it and keep their own waits and assertions, so what they do stays the same. I'd rather not move this into a per-class setup, because the other tests in the file start from different states. The type13 assertion in the first test stays as the guard that catches a seed change.